When a QR code mixes byte-mode segments with numeric, alphanumeric or kanji segments, the payload bytes returned by detection hold only the byte segments, so callers get truncated or wrong bytes. The raw segment bytes should be returned only when they actually represent the full decoded text. Otherwise the bytes should come from the text, as they do when there are no byte segments.

Today the byte-extraction path concatenates the byte segments into `buf` and guesses a charset with `GuessCharset`. It returns `buf` without checking it. When the symbol also contains numeric, alphanumeric or kanji segments, those characters appear in `dec.Text` but not in `buf`, so the result silently drops data. The fallback below this branch already encodes `dec.Text` with the forced encoding, or a default, and sets `charset` from `enc.WebName`. So the simplest fix is to keep `buf` only when it demonstrably round-trips to `dec.Text`, and otherwise clear `charset` and fall through.

I'll add a helper that decodes the bytes with a named charset and compares the result ordinally with the text, treating any lookup or decode failure as "no match". I'll try three charsets: the guessed one, ISO-8859-1 as the QR default, and the forced encoding if there is one. Checking against the text avoids having to inspect segment modes. A null `dec.Text` counts as empty. Tests should cover a byte-only payload returning the raw bytes, a mixed numeric-plus-byte payload returning bytes encoded from the full text, and a charset name that fails to resolve.